When a site resends its pump products and a product is dropped from a pump, the pump's remaining product links come out wrong. For example, pump 1 loses Diesel instead of ending up with Diesel alone in first place. After a site information update, each pump should keep exactly the products the site reports, at their new sequence positions.

In the pump update, after adding a product group's links at sequence numbers, the code deletes the surplus links. It finds them with a query against db.ProductPumpLinks, filtered by the pump's Guid, the product code and Sequence > sequenceNo. That query runs against the database, so it sees stored values and not the changes tracked in the context. If an existing link, such as Diesel's, has just had its Sequence lowered in memory, the query probably still sees the old higher sequence and removes the link we meant to keep. Links added in the same pass are also invisible to it.

I'll filter existingPump.ProductPumpLinks in memory instead, using the same product code and sequence conditions. That way the decision uses current sequences. The pump Guid check is dropped because the collection already belongs to that pump. I'm not adding an extra SaveChanges before the query, which would split the update into separate writes.

The test sends a third request in which pump 1 and pump 2 carry only Diesel. It waits for the pool entry to clear and expects Success. It then checks that pump 1's links are exactly one entry, "10@1".